Gang-profile code talks to the server through a jumble of differently named NetworkManager entry points (fastRequest, Request, StopRequest and others, with SendRequest, QueueRequest and AddRequest in sibling panels) and near-duplicate request classes (ApiRequest, TribeGetRequest, TribeWithPlayerAppGetRequest, TribeApplicationPutRequest). Field decoding and profile display helpers are just as inconsistent. The wanted outcome is for this panel to sit on the one unified request/cancel API and the renamed helpers the rest of the project now uses, with no change in behaviour. That keeps the panel compiling and keeps tracked requests cancelled when it is destroyed.

Today this panel starts network work in several ways. Some calls go through fastRequest, some through Request. They use request types such as ApiRequest, TribeGetRequest, TribeWithPlayerAppGetRequest and TribeApplicationPutRequest. OnDestroy cancels the four tracked ids (_invitationRequestId, _currentApplicationRequestId, _completedWithRequestId, _currentApplicationWatcherId) through StopRequest. Tribe name and description go through DecodeNameField and DecodeDescriptionField, and player profiles open through GUIManager.ShowProfilePanel.

The need comes from the networking layer being consolidated across the project. Sibling panels are moving their SendRequest, QueueRequest and AddRequest calls onto a single BeginNetworkRequest entry point. Their bespoke request classes are being folded into a smaller set: NetworkRequest, PlayerDataRequest, TribeRequest, and an outbound tribe request for PUT-style application updates. Once the old names disappear this file stops compiling, so it has to follow.

I'll swap names mechanically rather than rework any logic. Every fastRequest and Request call becomes BeginNetworkRequest. ApiRequest maps to NetworkRequest with the same path, data, callback and trailing arguments. TribeGetRequest maps to TribeRequest. TribeWithPlayerAppGetRequest maps to PlayerDataRequest, the same type other panels use to fetch a player's data. TribeApplicationPutRequest maps to OutboundTribeRequest. StopRequest becomes CancelNetworkRequest. Both decode helpers collapse into UnEscapeUrl, and ShowProfilePanel becomes ShowProfile, which other panels also call with a ContainerID to pick the panel.

Collapsing the two decoders into one URL unescape is probably equivalent, but I should still check that nothing field-specific was done before. Description text still goes through RemoveEmoji afterwards, so that step is unaffected. Likewise, the old fastRequest may have had priority or queueing semantics that plain Request did not. I need to look at how BeginNetworkRequest schedules work, so the "-1 means no request in flight" guards and the polling around _isWaitingForStatus still behave.

The ids matter most. _completedWithRequestId, _invitationRequestId, _currentApplicationRequestId and _currentApplicationWatcherId are stored from the return value and later passed to the cancel call. BeginNetworkRequest must therefore return the same kind of id that CancelNetworkRequest accepts. The other panels assign its result to fields like _nextRequest and _tribeRequest, which suggests it does. The fire-and-forget calls discard the result as before, and those with a null callback keep passing null: the invitation delete, the rejection PUT and one application PUT. The enroll and join paths use local instance and instance2 aliases of NetworkManager.Instance, so they need the same rename or they will break.

Tests should cover a few things. Destroying the panel with requests in flight must not fire callbacks on a dead object. Opening the panel must still fetch the player's tribe and set the cached id before button state depends on it. Accepting an invitation must still send the PUT and clear pending invitations. Tribe names and descriptions containing escaped characters must still decode the same way as before.